Choosing a terrace product hands the configurator the catalog entry itself, so edits leak back into the catalog. Parts that two places of one terrace share, such as the W50 glazing array, also change together. Each chosen product should be an independent copy, with the two fronts keeping their own W50 glazings.

Right now the selection code assigns Terrazzas[index] straight to actualProject.terrazza, so every edit lands on the catalog object. TerrazzaController builds one WFifty array and gives it to both the third single-front under system and the last double-front one. It also reuses the first three single-front under systems inside doubleFrontUBE, so a selection made through one shows up in the other. Terrazza.Clone already exists, but it serializes with PreserveReferencesHandling.Objects, which keeps those shared parts shared in the copy. Cloning alone would therefore protect the catalog but leave the fronts coupled.

I plan to clone on selection and drop the reference-preserving settings, so a plain JSON round trip copies shared parts apart. This matches how a saved project holds them. The doc comment on Clone and the controller comments about sharing need updating. A test should choose "Sempra" index 2, edit FrontOne's W50 entry, and assert underSystems[2].fiftys[0].count.vector.z is 3.